The event interface identifier in the connection point setup is written as sixteen byte literals, each wrapped in a redundant explicit byte cast. This makes the table noisy and hard to compare against the control's interface id. It should read as plain literals with unchanged behaviour.

Right now eventInterfaceId is built with the 16-byte Guid constructor from an array where every element is spelled as ((byte)(n)). The casts add nothing. Each value lies between 0 and 255, so C# converts the integer constants to byte implicitly inside a byte[] initializer. Any value outside that range would fail to compile rather than be silently truncated, which is a useful guard to keep. I'm dropping the casts and keeping every value and its position exactly as they are. The comment warns that FindConnectionPoint finds no connection point unless the id matches what the control exposes, so a single reordered or altered byte would break event hookup.

I'm not switching to the string Guid constructor, even though it would be shorter. That form orders the first three groups differently from the byte array, and converting by hand invites the exact mismatch the comment warns about. The retry behaviour on failure and the FindConnectionPoint call stay as they are. A test should check that the constructed Guid equals the one produced by the current cast form.